The CODESYS code generator in the C# wrapper carries needless clutter. Several helpers declare a string or type variable with a throwaway initial value, immediately overwrite it, and then return it. The reference-collapsing loop casts the same object twice, and the log-argument walker in another file round-trips a pointer through a long. None of this changes behaviour, but it makes the generator harder to read and review. The generated CODESYS text must stay byte-for-byte identical.

Today getCODESYSMethodName and getCODESYSFunctionName each set up an empty functionName, assign the concatenated name on the next line and return it. classAliasDut follows the same empty-then-assign pattern before its compiler-version guard text is appended. In getCODESYSTypeSpec the reference branch starts dereferencedType at null, sets it to referenceType, then loops with an is-check followed by an explicit cast to FtlReference to reach referencedType. I plan to return the expressions directly, initialize the variables at their declaration, and use an is-pattern variable in the while condition so the loop tests and binds in one step. The loop still collapses every reference level into one REFERENCE TO and recurses on the final non-reference type, so output is unchanged. In the other file I replace the long arithmetic and new IntPtr with IntPtr's += on Marshal.SizeOf(curArgs). That keeps the stride at the managed layout size. The IntPtr.Zero check that follows still runs.

Nothing in the public surface changes, so no callers need updating. The edge case I want to keep intact is nested references: a reference to a reference must still produce a single REFERENCE TO and not a nested one. A test should pin down the exact generated strings for a method name, a function name, single and nested reference types, and the alias DUT guard block. Those strings should be compared against what the generator emits now.